The settings-save code has a guard on the calibration-months text box that checks for an empty string twice in the same condition. It should be cleaned up so the condition reads plainly and reviewers don't wonder whether a different check was meant.

Right now the condition before the calibration-months block calls SafeThread.GetText(txtCalibMonths) three times. It checks for null, then for String.Empty, then for String.Empty again. The third comparison can never change the result, so it is pure noise. The behaviour is fine: empty or null text skips the block, and non-numeric text keeps the earlier value so the Save at the end is still reached. I only want to drop the duplicate term. I considered whether the duplicate was meant to be some other test, such as whitespace or numeric. But the parse inside the block already deals with non-numeric input, so I won't add a new check here.

The same kind of cleanup is going into the admin settings code and into the plug-state check, where a comparison is also doubled. Whether this block reads from the parsed value or converts the text again probably still needs a look. A test should confirm that empty, null, numeric and non-numeric input all behave exactly as they did before.